Double-clicking a row in the purchase report grid can crash or act on the wrong row. This happens when the report data has only one table, or when the click lands on a header or non-data row. A double-click should only act when it lands on a real data row.

Today OnDoubleClick checks dsReport.Tables.Count > 0 and then reads dsReport.Tables[1]. A dataset holding a single table therefore throws before any row is looked at. The row guard is also wrong. It compares the table's Rows.Count with fdgRpt.Row, but fdgRpt.Row is a grid index that counts the fixed header row, so it runs one above the data index. That comparison does not reject a header click, and it does not confirm the selected row maps to data.

I plan to require Tables.Count > 1, and to bound fdgRpt.Row between fdgRpt.Rows.Fixed and fdgRpt.Rows.Count. I also want the grid row's DataSource to be a DataRowView. The body already maps through the DataRowView so sorting cannot misalign values, so testing for that directly is more reliable than counting rows. Tests should cover a single-table dataset, a header double-click, and a double-click after sorting.